When a resource is attached to a part and a tether is attached to that resource, the tether does not follow along as the resource's body changes. When the resource falls off, its wind also stops acting. Whatever is attached to a resource should follow it when its body changes. Placing a resource should also keep the player's manual rotation.

In Resource.OnConnectedRigidbodyChanged, the resource takes the new body when one is given. When none is given, it gets or adds a Rigidbody and calls SetRigidbodyValues. In neither case does it tell anything attached to it, so a tether parented to the stone keeps the old body. The windObject also keeps pointing at the old rigidbody and is probably left disabled after attaching. I will fire OnRigidbodyChanged in both branches, so anything attached can follow. In the fall-off branch I will also hand the new body to windObject and re-enable it. This mirrors the same fix in Collectable, whose override this is. Tether also needs to raise the event after its own body changes, so chains keep following.

Separately, the attach rotation in Collect leaves out manualRotation, so the R rotation is lost on placement. I will multiply it in after player.rotation. A test should place a stone on a station and attach the extractor's tether to the stone. It should then check that the tether shares the stone's body while the stone is attached and still shares it after the stone is picked off and has its own Rigidbody.